Two feedback behaviours are wrong. A fighter's voice volume set through the voice line player's setVolume lasts only until the next line plays, because each new line resets the source volume from the sound settings alone. And when the game switches to another Cinemachine camera, the damage zoom measures its boost and its recovery from the first camera's framing size, so the new camera ends up with the wrong framing after a hit. Both should be fixed: a per-fighter volume should scale every line, and every camera should zoom from and return to its own framing.

Right now voiceLinePLayer.setVolume writes straight into source.volume. When a line actually plays, the code sets source.volume to volumeScale times the sound manager's voice and master volumes, which overwrites whatever setVolume put there. So a per-fighter volume survives only until the next clip. The fix is to keep the value from setVolume in a field that starts at 1.0 and multiply it into the play-time volume. setVolume still writes source.volume directly as well, so a clip that is already playing changes at once. I could drop volumeScale in favour of it, but volumeScale is a serialized per-character setting, so the two should stack.

CinemachineDamageZoomController captures the group framing defaults once and then uses that snapshot as the base for every zoom. If the active camera changes, the next zoom starts from the old camera's size and the return brings the new camera to that size too. I want the defaults keyed to the CinemachineGroupFraming they came from. When the framing component differs from the remembered owner, I clear the range and size flags so they are captured fresh. That is simpler than keeping a dictionary of snapshots per camera, and the single-owner check still means a value already changed by a zoom is never taken as a default.

The shake noise has the same issue. When the cached perlin's object differs from the active camera, the controller looks up the new noise component but leaves the old one wherever the shake left it. Before switching, the old perlin should go back to its defaults through ResetShakePerlinToDefault, and hasShakePerlinDefaults should be cleared so the new camera's rest values are recorded. Resetting has to happen before the reference is replaced, or it would reset the wrong camera.

Edge cases: a switch back to the first camera recaptures its defaults, which is fine as long as it has settled. If it is switched to in the middle of a zoom, the boosted value would be taken as the default. That is a limitation I note rather than solve here. The return-size bookkeeping, meaning activeZoomReturnSize and the accumulated boost, still needs a look to confirm it doesn't carry the old camera's numbers across. The comment in Start about defaults being captured only once also needs updating to say once per camera.

Tests. In the dash-and-hit test I set the voice volume to 0.5 and also call setVolume(0.5) on fighter 2's voice line player, then expect the hit line at volume 0.25, which pins the multiplication. For the damage zoom test, after the existing block stacking settles, I create a second object with a CinemachineCamera and a CinemachineGroupFraming at FramingSize 0.5, then trigger a damage zoom. After 6 frames the size should be 0.68, the 0.18 hit boost measured from its own base. After 80 more frames it should be back at exactly 0.5 rather than the first camera's 0.8.

In the camera test I'd like the impulse count read from the one ScreenShakeManager actually in the scene, found with FindObjectsByType and Single, instead of through the static Instance. That way the assertion proves the scene's own manager took the impulse and that there is only one. I'll update the test comments to describe each of these new expectations.